When a game is saved to XML and loaded again, an ongoing siege does not come back intact. The target position, the armies and units that have arrived, the defender's knight and militia counts, and the siege result (who won and which clans fought) are lost or reset. Units lose their position and path the same way. Saved games with a war in progress should resume exactly where they stopped. Otherwise sieges break or disappear after a load.

Siege keeps its state in plain properties. The ones holding the real data, namely TargetPositionId, ArrivedArmyIds, ArrivedUnitIds, 守備側騎士数, 守備側民兵数 and Result, have private setters. The same goes for IsAttackVictory, AttackClanId and DeffenceClanId on the nested result class. XmlSerializer only writes and reads public read/write properties, so these are probably skipped silently. Properties that already have public setters, such as 攻囲戦期間 and IsDeffenceClanFalled, do survive. That explains why only part of a siege comes back after a load. Unit has the same problem with PositionId and Path.

I could keep the setters private and write custom IXmlSerializable code, or move to another serializer. Either way I would have to hand-maintain every field on classes whose neighbours already rely on public setters. Opening the setters matches how the rest of the model is written and needs no new code. Siege's derived members are already marked [XmlIgnore] (TargetPosition, ArrivedArmies, DeffenceClan, 守備兵数). Those stay computed from the ids, so nothing is stored twice.

Some edge cases still need checking. The result class has a constructor that takes isAttackVictory, and XmlSerializer also needs a parameterless constructor, so I have to make sure one exists. If a List property comes back null from an older save, ArrivedArmies would throw. Unit.Path holds Position objects rather than ids, so a round trip probably creates copies instead of shared references. A test should save and reload a Siege that is in progress and a finished Siege with a result. It should then assert that every one of these fields, plus the unit's PositionId and Path, comes back unchanged.